In the simulation, a CHP unit (BHKW) also runs in hours when the demand left for it lies below its lower power limit, so it ends up running at tiny partial loads. The limit set on the module (Grenzleistung) should apply per hour; without one, the project's power limit should apply. This matters because real units do not run below their minimum load, so results that ignore it are unrealistic.

At the moment a BHKW in the run simply takes min(rest, p - vorbehalt) in each hour, up to its thermal output times the count. Nothing stops it from delivering a few hundredths of a kW. The module's Grenzleistung in Tab_BHKW and the project's Leistungsgrenze in Tab_Einstellungen are probably stored for this purpose, but the run never reads them. I am adding a MindestlastKw field to Laufanlage. It is pth × Anzahl × percent / 100. A helper BhkwGrenzeProzent reads the percent: the module's value if it is greater than 0, otherwise the first project row ordered by ID. If that is null or DBNull, it falls back to VORGABE_PROZENT.

The check belongs in the hourly allocation. If Waerme[h] + q is below the minimum, the unit delivers 0 for that hour. Comparing the sum rather than q alone matters, because a second call in the same hour adds on top of what the unit already delivers. Other producers keep MindestlastKw at 0 by default, so they behave as before. A module limit of 0 means "not set" and falls through to the project value.

For the test, I use alternating demand below and above the limit and assert that no hour has output between 0 and the minimum. I check this once with 40 % on the module and once with only the project value.